Reading a typed value back from local storage is broken. A key that was never stored throws instead of giving the default. After the service is recreated and its saved settings reloaded, the value cannot be cast to the requested type. Callers need typed reads that survive a restart.

Right now GetItemAsync<T> indexes localSettings[key] directly and casts the result to T. If the key is missing, the indexer throws, while GetItemAsStringAsync next to it already guards with ContainsKey. Once the settings are reloaded from the saved JSON, the stored value is probably a JsonElement and not the original int or string, so the cast fails. I'll use TryGetValue and return default when the key is absent. When the value is a JsonElement, I'll call Deserialize<T>(). Anything else, such as a value written in this session and still held in memory, keeps the direct cast. That way the in-memory case keeps working and the reload case gets proper conversion.

A test should store 3 under "count", create a new LocalStorageService, and check that GetItemAsync<int> returns 3. It should also check that GetItemAsync<string> on a missing key returns null.